A modal dialog opened through ShowDialogEx hands its DialogResult straight back to the caller, skipping the follow-up step that should run once a form has been shown and closed. Callers can therefore see a raw result and miss post-close handling. Every ShowDialogEx call should go through that step so modal results behave consistently.

Right now ShowDialogEx is a thin virtual wrapper that returns ShowDialog( i_oForm ) unchanged. Nothing runs between the dialog closing and the caller getting its DialogResult. The intended flow for this base form layer has a before step, BeforeShow in the CUI_Base partial, and an after step. AfterShow takes a DialogResult and returns one, so I can wrap the call and keep the signature and return type as they are. I am putting the call in the base ShowDialogEx rather than in each caller, so every path that goes through it gets the same handling. Overrides of ShowDialogEx still need a look. One that calls base must not run AfterShow a second time, and one that skips base would miss it.

Some using directives no longer seem to be used: ExceptionInformation.Filter.UserInterface, UserInterfaceLogic.BaseForm.Extensions and Components.Messages. I am dropping them, but I still need to confirm the build is clean without them. A test should check that ShowDialogEx returns AfterShow's result and that AfterShow runs exactly once per call.